Browsing a synced DropBox account from its local metadata is broken. Asking for the folders under the root or under a folder returns nothing or the wrong rows. Listing a folder's contents gives no subfolders, and searching under a folder finds nothing. Every file's modified date is built from its size rather than its last-modified time. The whole-account folder list returns shared rows instead of directories. Browsing, searching, opening and keeping offline copies of DropBox files should all work from the local metadata, with correct folder lists and correct dates.

Every place that reads LocalMetadata by path uses the same pattern. The query tests RelativeName with like @relativeName and also tests substring(RelativeName, 1, @length)=@relativeName. For a non-root folder, @relativeName is the LIKE pattern, such as "/Docs/%". So the substring test compares a plain prefix of the name against a string that ends in a literal percent sign. That never matches. For the root, @relativeName is just "/" with no wildcard, so LIKE only matches a row named exactly "/". Either way the child, descendant and listing queries return nothing useful. That explains the empty folder lists, the empty listings and the empty searches under a folder.

The fix is to stop using one parameter for two jobs. The LIKE test keeps its pattern, and the root case needs a trailing "%" so it matches anything that starts with "/". The substring test gets its own plain prefix parameter, "/" for the root or the folder path plus "/" otherwise, and @length stays the prefix length. I could drop the substring test and rely on LIKE alone, which the code seems to suggest. But the prefix comparison guards against characters in a path that LIKE would treat as wildcards, such as underscores, so I keep both tests with separate values. This applies in five places: the folder query for a given parent, with its root and non-root branches, the descendant query that drives search, and both branches of the listing query.

The folder queries also return files, because nothing filters on IsDir. I add IsDir = @isDir with @isDir set to true to the child folder query. The whole-account folder query filters on IsShared = true, which is the wrong column for a folder list, so it becomes IsDir = true.

The listing query has the opposite problem. It filters IsDir=@isDir, and @isDir is always false, so it only ever returns files. The IsDir branch that follows it never runs, and a folder's listing can never contain its subfolders. I remove that filter from the query so folder rows come back. The existing comment says the IsDir branch never runs, and I replace it with one saying that with ignoreFolder only file rows are listed, while a folder's listing also holds its folders. @isDir is still added as a parameter even though the query no longer names it. I still need to check that the code after the query reads it as I expect, and that SqlCe accepts a parameter the command text does not use. The query matches descendants at any depth, so limiting the result to direct children has to happen in the reading code, which I should confirm.

The dates are a separate, simple mistake. In three places the second argument to DropBoxSyncFile is new DateTime((long)LocalMetadataReader["Length"]), which turns the byte count into ticks. It should come from Lmt, like the first argument.

These fixes only matter together with the nearby changes. GetServerStream should hand back its MemoryStream rewound to the start. Offline copies should go into a fresh synced guid folder. The tracking file check should use the ".metadata" name. The base GetSyncFile should find a file among GetSyncFiles by path. A test should cover the following against a small server tree with "/Docs/report.txt", "/Docs/Old/old report.txt" and "/notes.txt". GetSyncFolders(null) returns only "/Docs", and GetSyncFolders of that folder returns "/Docs/Old". Listing the root gives "/notes.txt" and "/Docs", and listing "/Docs" gives its file and "/Docs/Old". A whole-account search for "report" finds both reports, while searching for "old" under "/Docs" finds the old report and its folder. The test should also read the stream content, open the same file twice at the same path, and synchronize then unsynchronize a file to check its guid folder.